Water drawn with the terrain plug-in's river tool is stamped with the generic River style, so it cannot be told apart from river water created any other way. The tool should give its paths their own style while still opening the river properties page.

The river tool forces `waterProps.Style` to `TerrainElementWater.Style.River` in two places. It does so once when it sets up the shared properties and cursor, and again just before each insert, because the shared properties may have changed in between. The enum now carries a separate value per tool, so I point both assignments at `Style.Path`. The water tool is moving to `Horizontal` in the same way. Changing only one of the two assignments would be wrong. The second one runs right before `new TerrainElementWater`, so it decides what actually gets stored.

The properties dialog checks for `WATER`, `Lake` and `Horizontal` and sends every other style to the river page, so `Path` still gets the river page. In the element, the counter-clockwise outline fix applies only to `Lake` and `Horizontal`, so a path keeps its drawn winding, just as `River` did. Any other code that compares against `Style.River` probably needs a look, because it will no longer match these paths. Stored files will also hold the new integer value. A test should pin down that an element inserted by the river tool has `Style.Path` even after the shared properties were changed, and that its properties open on the river page.